The battle ready screen and other callers need to know which battle mode is being played, and how many characters the deck may hold for the current stage. Today only a few mode checks exist, such as campaign, spin-off, arena and territorial history. There is also no single answer for the deck size: a campaign or spin-off stage's table can set its own character limit, and other code cannot see it. The ready screen should fill and warn against the stage's own limit when the table sets one, and use the normal five-place deck otherwise.

Today the battle play manager keeps the current mode in `_battleModeType`. It answers a handful of questions from it, for example `IsCampaignSpinoffBattleMode`, `IsCampaignBattleModeAllSeason`, `IsArenaBattleMode` and the territorial history check. It also holds `_campaignSpinoffBattleBasic` and `_campaignModeBattleBasic`, and each carries a `_charSelectLimit`. Nothing combines these into one deck limit. The new ready screen fills the deck from the first inventory characters up to the limit and colours the count as a warning when the deck holds more. The repeat manager decides which modes may repeat. Both want plain questions to ask rather than reaching into the enum or the stage tables themselves.

I am adding one small predicate per mode, each but the arena check a direct comparison against `_battleModeType`, in the same style as the existing ones. The arena check wraps the existing arena-mode test rather than repeating its condition, so the two cannot drift apart. World boss and training share one predicate because callers probably treat them alike. Before relying on each of these, I need to check that every enum member named exists in `BattleModeType`.

For the limit I check the spin-off first and then the campaign, and each branch also requires its basic data to be non-null. If the mode matches but the data is missing, the answer falls back to the default instead of throwing. A table value of zero or less counts as "not set", so anything not above zero falls back too. The default is a public constant of five, so the ready screen and any other caller share one number instead of each hard-coding five. I am deliberately not clamping a table limit above five. If a stage really sets a larger value, that is the table's decision.

Tests should cover these cases. A campaign stage whose table sets 3 should return 3, and a spin-off stage should return its own basic's value. A table value of 0 should return 5, a null basic in campaign mode should return 5, and any non-campaign mode should return 5. Each new predicate should be true only for its own mode, and the world boss/training check should be true for both. The ready screen's over-limit warning should appear only when the deck count is strictly greater than the limit.